The shop's sword screen and the material-purchase dialog are not set up the way the character screen is. Today the character board gets its containers, item slots and click handlers wired automatically, but the sword strip does not. Its twelve weapon click targets, choose/upgrade/back buttons and jade/coin shortcuts are missing, and the buy-material dialog has no close or purchase handlers. I want both boards built the same way as the character board, so the weapon screen and the material dialog can be opened and used.

The setup code already registers boards through ShopBoard<T>, giving each a name, an initializer lambda and the click handler names it needs. It sizes child arrays through the Sizes dictionary and overrides component types through Parts. The character board fills in its show position, item container, item slots and spacing fields, and sets intYoffset to 20. Buy-coin is registered with an empty initializer. Nothing covers CSWeaponControl or CSBuyMaterial, so those screens are never assembled.

I'll follow the character pattern for the sword strip rather than hand-write a separate builder. I set Sizes to 11 for the per-sword arrays TrWepLockLogo, TrWepUseLogo and PSWeapons. STWepDes, STWepCur and STWepNext get 4, and PSWepUpHint gets 2. TrWepUseLogo gets PackedSprite through Parts. The initializer wires TrShowPos and TrItemsContainer and fills eleven ObjItems from that container. It also sets up empty selection and int lists, and sets spacing to 70, y-offset to 20, factor to 4 and an enlarge factor of 1.2. Buy-material mirrors buy-coin with an empty initializer.

One wrinkle is that there are eleven item slots but twelve ClickWeapon handlers, numbered 0 to 11. I keep twelve because the handler names probably match existing methods. I should check CSWeaponControl for ClickWeapon11 and for the misspelled ClickUpgradWepon and ClickWeaBackToShop. The handler list is built by concatenating a generated array, so I need System.Linq. A test should confirm that the weapon board has eleven populated ObjItems under TrItemsContainer, that every listed click name resolves to a method, and that the material dialog's two buttons are bound.